The machine-state slice summary builds a MachineSateCount for each time slice, giving each state's share of the slice as a percentage and, for the second return category, as hours. Every one of these expressions casts the per-state durations and the slice total to double before dividing. The accumulators are meant to hold floating-point seconds, so these casts are noise that hides the arithmetic and suggests the values might be integers when they should not be. Please simplify these calculations so they read plainly, without changing any returned percentage or hour value.

Today both branches, returnCategory 1 and returnCategory 2, fill a MachineSateCount from num1 through num6 and sumtime. Each percentage is sumtime <= 0 ? fallback : Math.Round((double)numN / (double)sumtime * 100, 2), with 100 as the fallback for num1 and 0 for the others. The second branch also fills hour1 through hour6 as Math.Round((double)numN / (60 * 60), 2), with 0 when sumtime <= 0. The explicit casts are in every expression, six expressions in the first branch and twelve in the second.

The casts only mean something if the accumulators could be integers. I want the durations to be doubles, and I need to check their declarations in this file before touching anything. If they are doubles, every cast is a no-op and the expressions compute exactly the same values without them. If any of them were still an integer type, dropping the casts would quietly switch to integer division: a share below the total would truncate to zero, and numN / 3600 would lose the fractional hours. So the declarations of num1–num6 and sumtime, and whatever adds into them, are what I look at first. If any one of them is not a double, I either change it or leave its casts in place.

I could keep the casts "just in case", but that is exactly the problem. They make a reader assume integer accumulators, and they would hide a later type change instead of making it obvious. Another option is a small helper that computes a rounded percentage, which would collapse the repetition. That is a bigger restructuring than the task asks for, though, and the two branches differ in their hour fields. So I keep the expression shapes and the fallbacks identical and only remove the casts. That keeps the change easy to check line against line.

The edge cases stay as they are. The sumtime <= 0 guard still comes before every division, so a zero or negative total never reaches the divide. num1 still reports 100 in that case and the rest report 0, and the hour fields still report 0 rather than converting a duration that has no total behind it. The literal 60 * 60 is an integer, but dividing a double by it promotes it, so hours remain fractional. Rounding to two decimals with Math.Round's default midpoint behaviour is unchanged. Because the operands are already doubles, the floating-point results should be bit-for-bit what they were.

Nothing outside these two initializers needs to change. The MachineSateCount fields receive the same double values, and ret.datetime is still assigned after the branches. The only other thing I need to confirm is the accumulator declarations discussed above, since the correctness of this edit rests entirely on them.

A test should cover a slice with a positive total and non-divisible durations, for example durations that give fractional percentages. It should check that num1–num6 are the expected two-decimal percentages, and for returnCategory 2 that hour1–hour6 carry fractional hours such as 0.5 for 1800 seconds rather than 0. It should also cover a zero total, checking 100 for num1 and 0 everywhere else, hours included. Together these would catch any accidental slide into integer division.